After a credit memo is parsed, its group-line data sits in flat GroupLine arrays. Nothing records which item group each nested line came from. So when a memo has several groups, the lines cannot be reliably matched back to their group. Each nested line should carry the index of its parent group.

Right now the parser sizes the GroupLine arrays (GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) by groupLineSize. It fills them in document order, advancing creditMemoGroupLineCount once per nested line element whatever fields it held. The per-group arrays such as GroupTxnLineID are sized by the node's child count instead, and are apparently indexed by creditMemoGroupCount. The two sets of arrays share no key, so a consumer would have to infer boundaries, which breaks with several groups. I'll add a parallel nullable int array allocated alongside the others. When a nested line is finished, just before the counter advances, I'll store the current creditMemoGroupCount in it.

Writing it at that point means lines with no recognised fields still get an index, which keeps the arrays aligned. I still need to check whether creditMemoGroupCount advances before or after its lines are processed, because that decides whether the stored index points to the right group slot. The same field has to be set in every parser that fills these arrays (the credit memo readers, the estimate reader and the others), and it needs a declaration on the list class. A test should parse a memo with two groups, each with several lines, and check that each line's index matches its group's position.